The two color-conversion helpers, csh and csi, each build a Float3 or Float4 into a local named result and then return that local at once. The extra variable adds noise. Return the constructed value directly, with exactly the same behavior, so these small converters read more cleanly.

Both helpers take a CSimLabColor pointer. They read the components through eea, eeb and eec, plus eed for the four-channel case, cast each to float, and construct a Daldarix.Exchange.Common.Types.Float3 or Float4. That value goes into a local called result, which is returned on the next line. The local serves no purpose: nothing inspects or changes it in between. Returning the constructor expression directly is the simplest form and matches how such one-liners usually read.

Evaluation order of the accessor calls stays left to right, the float casts are unchanged, and the pointer is read the same number of times. Observable behavior is therefore identical, including whatever the accessors do with a bad pointer. Nothing else should need to change, since the signatures stay the same. A test should pin down that csh and csi still return the same component values for a known color, with the fourth channel for Float4.